When someone types the wrong password at the Figurator login, the program never comes back. The 401 from the login call is treated like an expired token: the SDK tries to log in again through that same call and keeps going. A wrong password should just fail quickly, report the failure, and leave the working login in place. The SDK's container setup also still registers many providers (purchase orders, suppliers, stock journals, printing, units, work orders and others) that this program does not use. It should register only the parts that Fraktexport actually calls.

Today `SetupPolly` builds a retry policy that handles any `HttpResponseMessage` whose status is `Unauthorized`. It retries once. In `onRetryAsync` it builds an `AuthenticationRequest` and fetches a fresh token. It then sets that token on the original request under "AuthorizationToken", replacing the old one, and writes it into the single-instance `ICacheProvider`. That is correct for a stale token on an ordinary call. The login request itself also passes through this policy, though. When the credentials are wrong, the authenticate endpoint answers 401, and the policy reads that as an expired token. The retry hook then logs in again through the same authenticate call. That call fails with 401 again and goes back through the same policy, so the nesting never ends. The caller waits forever.

The fix belongs in the predicate, not in the retry hook. A 401 from the login endpoint is the answer to wrong credentials and must never trigger a re-login. I will add a second condition so the policy handles the response only when the request path does not end with "authenticate". I will check `RequestMessage.RequestUri.AbsolutePath`, which ignores the host and query string. I also considered catching the failure inside `onRetryAsync` or adding a recursion guard flag. Both leave the policy firing on a response it should never touch, and the flag would need state shared across concurrent calls. A comment will explain why the login call is left out.

There are edge cases. `EndsWith` is case-sensitive here, and a trailing slash on the login path would slip past it. I should still check that the SDK's authenticate route really ends that way. I'm also relying on `RequestMessage` being set on the responses the policy sees, which should hold for responses that come back through HttpClient. Ordinary calls that get a 401 still retry once with a fresh token, so that path stays as it is.

The header-setting call needs attention too. `SetHeader` on `HttpRequestMessage` probably comes from Flurl.Http's extensions, so I will add a `using Flurl.Http`. If that extension returns nothing, the `_ =` discard in front of it will not compile and has to go.

The container registrations are the other half of this work. The synchronous service the controllers call only touches a few providers: authentication, product, shipping, customer, contact person, company info, employee, order shipping info, and sales orders (through `SalesOrderProvider` and `SalesOrderJournalProvider`). Everything else registered here goes, along with the using directives that only served those registrations. That includes purchase orders and lines, suppliers, product batch and serial, adjustment, transfer and stock-take journals and their lines, sales order lines, warehouse, application, print, unit, product cause and work orders. The kept registrations keep their lifetimes. In particular, `InMemoryCacheProvider` stays single-instance, because both the retry path and the before-call hook read and write the cached tokens. I should probably also check that nothing else resolves one of the removed interfaces, since that would only fail when it runs.

A test should pin down the case that used to hang. It should first make a normal call so a valid login is cached. Then it should try a login with the wrong password and require it to return within a bounded wait, report failure, and leave the stored password unchanged. Keeping the stored login also depends on how the controller handles a failed attempt, so I need to check that side too. An ordinary call should keep working after the failed login.